When fee payments are gathered per application, each application's payment amount comes out too high. The amount copied from the caller's payment list is carried over as a starting value, and that application's row amounts are then added on top of it. A failure while gathering fees and payments is also ignored, and the loop carries on to later applications. Each application's payment should show only its own amounts, and the processing should stop as soon as such a failure occurs.

In GetFeesAndPayments, every row that has a payment key builds a new IFeePayment through CopyFrom of the matching entry in oPaymentList. Rows that share a key then add their amounts to that copy. The comment says the copy should hold the sum of this application's rows, but CopyFrom also brings over the source PaymentAmount. The total therefore starts from the full payment, and the amount is overstated, worst of all when one payment is spread over several applications. The fix is to clear PaymentAmount to 0 right after CopyFrom. I keep CopyFrom because the other fields of the copy should still come from the caller's entry, and the caller's list itself stays unchanged. When GetByID returns null, no copy is made, so the reset goes inside that branch.

In the calling loop, result from GetFeesAndPayments is only checked through IsSuccess, so a failure quietly skips that application and the loop moves on. I break when result.HasFailed so the failure reaches the caller. Applications with no fees or no payments still pass through unchanged. Tests should pin down three cases: a payment split across two applications gives each one only its own row amounts, the caller's list keeps its original amounts, and a failure stops the loop.